The arena tests each build their own minimal world. Every test picks its own component strings, adds its own start area, and hand-builds things like zip lines, sponsor templates and nav meshes. As a result, they check the systems in setups that differ from the real arena level, and the same scaffolding is repeated in every file. The tests should instead run against the one shared arena level, with its orbs, zip line, weapons and bots as authored. They should also tear that level down cleanly, so each test shows how the game behaves in the level players actually get.

Right now OrbTests loads the arena with only the OrbManagerLevelComponent given as a level-component string. It adds a start area 80 wide by hand and disposes the world directly. Its assertions assume the orb manager's ObjectList starts empty. The three orbs it registers are checked as the whole list, and dropped orbs are read from index 3 onwards. The far damage orb sits at (30, 0, 30), which is only meaningful inside that hand-made 80-wide area.

Once the test loads the full shared level through a parameterless ArenaLevel.Load, the level's own orbs are already in ObjectList. My fix is to count them up front into a `placed` variable and offset both the collected-state check and the dropped-orb slice by it. That is better than clearing the manager's list, which would tamper with the level. It is also better than filtering by position, which would be fragile when dropped orbs scatter.

I also move the damage orb to (25, 0, 25). The test no longer controls the start area, so I probably need the orb to stay inside the real level's bounds while still being far from A at (5, 0, 5). That distance is enough to stay uncollected. Teardown goes through ArenaLevel.Unload, the same as the other arena tests, so whatever the shared level registers gets released consistently. The bot, zip line and sponsor tests switch over the same way, so they must change alongside this one.

The test should still pin down three things. A's level goes to 1 from the two 10-XP health orbs. Those two are collected and the far one is not. On death, A drops only uncollected health orbs, one of them 4 units from where it fell. I should check whether any level orb lies near (5, 0, 5), because A could collect it and skew the level count.